When subjects (grade names) are added, edited or deleted on the parameters screen and I then return to the main view, the main view's subject choices are stale. New subjects cannot be picked, and deleted ones still show, until the application restarts. The main view should reflect the current list of subjects as soon as I leave the parameters screen, whether I save or cancel.

Today the parameters view model saves _settings and then sends a SimpleMessage of type SwitchToMain. Cancel sends the same message without saving. The grade-name delete handler calls DeleteGradeName on the service proxy and removes the item from GradeNames, but the main view model is never told about any of this. Its SwitchToMain handler currently does nothing with subjects, so MainGradeNames keeps whatever it loaded at startup.

I'll do two things. In the main view model's handler, I'll reload MainGradeNames from grdn.GetGradeNames(), so a return always picks up subjects added in Params. In the parameters view model, I'll call SendGradeNameInformChange with ChangGradeName before SwitchToMain, on both the save path and the cancel path. Grade-name edits go through the service, not _settings, so they already apply even when the user cancels. After removing a deleted item, I'll also send a DeleteGradeNameMessageCommunicator carrying GradeNameObj, so anything holding that object can drop it. I still need to check who subscribes to these messages and how ChangGradeName is filled.

I'm moving both files from GalaSoft.MvvmLight.Command to CommandWpf, which is probably needed so CanExecute on Delete requeries in WPF. A test should cover three things: after save, MainGradeNames holds the new subject; after cancel, it is still refreshed; and a delete sends exactly one message naming the removed object.